The BaseSkill file does not compile against the current codebase. The ability icon lookup, the block/dodge evasion checks and one using directive still refer to names that have since changed elsewhere. I want BaseSkill to build again without changing any behaviour, so the new player abilities (Pyromania, Dawn, Cleansing Light and others) that derive from it can be built and used.

Three references in BaseSkill are stale. The icon getter reads an entry from DynamicDataManager.Instance.AbilityArt indexed by mResourceSkillIcon, types it as AbilityArtAsset and returns its Art. The hit-resolution code compares character.EvasionType against EvasionType.Block in two places. One decides whether to spawn GlobalPrefabs.Instance.BlockEffect, and the other decides whether to add the "Dodged" status text. The file also has a using directive for the EVSATIA_AudioManager namespace. The audio calls go through FModSounds.Instance.PlayOneShot, and the new ability classes call that without this directive, so I can probably drop it.

My fix is to point at the current names and change nothing else. The art entry becomes DynamicArt, which I expect still exposes Art. The enum member becomes the upper-case BLOCK, matching how DamageType.FIRE and SkillTypeClassification.BUFF_SELF are written. Both evasion checks have to change together, or the file still will not build. I still need to search for any other file that uses AbilityArtAsset or EvasionType.Block. A test should check two things: a blocking character spawns the block effect and gets no "Dodged" text, and a dodging character does get it.